The two deserialization helpers in ResponseModel wrap their return expressions in redundant parentheses. It is visual noise that style analyzers flag. I want those returns cleaned up without any change in behavior, so the model code reads consistently and stays easy to maintain.

FromResponseString and FromMultiResponseString both return the result of JsonConvert.DeserializeObject, one typed as ResponseModel and the other as IEnumerable<ResponseModel>. Each call sits inside an extra pair of parentheses around the whole expression. Those parentheses do nothing: no cast, no grouping, no precedence to settle. So I'm only removing them. The generic type arguments, the Obsolete attribute and its message on FromResponseString, and the comment saying FromMultiResponseString expects a JSON array all stay exactly as they are.

I'm leaving the known limitation alone too. A single object in the reply still fails to deserialize in the multi-response path, and that belongs to a separate behavioral change, not this cleanup. Callers compile and behave identically, so nothing elsewhere needs to change. Existing tests, if any, should pass untouched. A reasonable check is that both methods still deserialize a sample single object and a sample array into the same results as before.